When the AR camera view opens, its field of view starts at 1, which is below the pinch zoom's allowed range. Spreading the fingers does nothing until the user first pinches in past 1.3. The view should start at the edge of the allowed range, so both pinch directions work from the first touch.

In Start the script sets Camera.main.fieldOfView to size, and size defaults to 1. The pinch handling clamps the field of view using maxSize and minSize. The names are swapped, so maxSize (1.3) is really the lower bound. Starting at 1 puts the camera outside the clamp range, and the code blocks spreading the fingers until the field of view climbs above 1.3. Raising the default of size to 1.3 makes the camera start exactly at the closest allowed view. I update the comment in Start to say so.

I could instead clamp in Start or rename maxSize and minSize, but the default is the real mistake, and renaming is a larger change that touches more code. Since size is public, values already saved on scenes or prefabs probably override the new default. Those still need a look. A test should check that the field of view equals 1.3 after Start, and that a spread gesture changes it right away.